When a response handler throws before it takes its packet off the receive buffer, the link stays stuck on that packet. Unpacking finds it again, runs the same failing handler again, and the following packets never get processed. A packet whose handler fails should be logged and dropped, and the packets after it should still be handled.

In both receive loops, each packet's handler is called inside a try block. The catch only logs "解包异常1" or "解包异常2". The handler (OnResp and its variants) is responsible for removing its own bytes from _recBufList. If it throws first, the packet stays at the head of the buffer. In the first loop, CheckPacket then finds the same packet again and calls the same handler with it. That is probably an endless loop, or at best the same failure repeated. Either way, nothing after that packet gets through.

I could make every handler remove its packet in a finally block, but there are many handlers and they are in subclasses. Fixing it once in the loop is more reliable. Before the try, I record _recBufList.Count. In the catch, I drop Packet.GetMsgLenFromData bytes only if the count is unchanged. That way a handler that already consumed its packet and then threw does not lose the next packet too. The second loop needs the same guard. The test should cover a handler that fails once on command 1 and is followed by a command 2 packet. It should assert the commands are seen as exactly 1 then 2, both with and without a stray leading byte.